In the inventory screen, dropping items onto the Francisco and Amelia consumable slots does nothing, so water, bandages and similar items can't be used. The close and pause buttons also show up in the shop, healer and event views of the inventory. Consumables dragged onto a character should take effect and leave the inventory. Closing and pausing should only be possible from the full inventory view.

Right now, in the scene setup, each ConsumableSlot gets a child UI object called "WhiteBorder" parented to the slot itself. From the way drops behave, the drop logic probably accepts only a slot that has no child. So the border itself makes every consumable slot look full, and the drop is refused. I'd rather not loosen the drop check, because other slots depend on it. Instead I'll parent the border to the health panel and give it an owner-prefixed name, so the Francisco and Amelia borders don't share one name. Whatever toggles WhiteBorder holds a direct reference, so it probably doesn't care where the object sits, but that still needs a look.

HideInventory and Pause are children of the screen root, so they stay visible in every mode. They belong under the Header panel (allOtherPanels[0]), which is presumably hidden for the shop, healer and event views. A test should drag water and a bandage onto the characters and check that the stats change. It should check that a repair kit is refused and snaps back to its slot, then confirm that HideInventory returns to MAP and Pause reaches PAUSE.